Tidy two small spots in the QuickBooksDP data provider factory. The InitFailed handler copies the exception message into a throwaway local before logging it. CreatePaymentDP assigns a new provider to a local only to return it. Both should read directly, with behaviour left exactly as it is.

When InitFailed is caught, the handler copies initEx.Message into sExMsg and uses that local only once, to format the log text. It then throws a new Exception carrying QBSessionMgr.Instance().ErrorMsg. CreatePaymentDP builds a QBPaymentDP from InitDP, stores it in DataPrv, and returns DataPrv at once. Neither local does any real work. They add lines and make a reader look for a later use that never comes.

I will pass initEx.Message straight into String.Format and return the new QBPaymentDP directly. This is purely a cleanup. The log message text, the rethrown session manager error, the explanatory comment and the generic Exception catch stay as they are, and the declared return type is unchanged. No callers need updating. I am leaving the other Create methods alone unless they have the same pattern, which I still need to check. Any existing tests on the log text on init failure and on the type CreatePaymentDP returns should pass unchanged.